The service collects hardware and user details through WMI, but several class and property names it asks for are malformed. Some have trailing spaces, one has odd capitalisation, and one property is lower-case. This can make lookups of computer name, model, user name, GPU or total memory fail or come back empty on some machines. Every query should use the exact documented WMI class and property names, so the inventory data sent to the database is complete and reliable.

The inventory routine opens the EVLANEX connection and fills its fields by calling GetComponent with a WMI class name and a property name. Several of those literals are wrong. "Win32_ComputerSystem " and "Win32_OperatingSystem " carry a trailing space. The video class is written "Win32_VideoCOntroller". The computer name is requested as "name". WMI is generally case-insensitive, but I don't want to rely on that. A trailing space inside a class name may or may not survive, depending on how GetComponent turns the name into a query or a class path, so I still need to check that helper. Whatever it does, the robust fix is to pass the documented names exactly: Win32_VideoController, Win32_ComputerSystem with Name, Model and UserName, and Win32_OperatingSystem with TotalVisibleMemorySize.

I'm fixing the call sites instead of making GetComponent trim or normalise its arguments. A helper that silently corrects typos hides future mistakes, and the strings should simply be right. The memory value still passes through Convert.ToInt32, so a failed lookup there could throw, not just return empty. It matters that this query resolves. I'll search for other GetComponent callers with the same padded names. A test should assert that each of these queries returns a non-empty value on a real Windows host, and that TotalMemory parses without an exception.